Three gaps in reading the application config. When an unknown application is requested after a known one, the previous application's paths carry over. The root directory from the registry always gets a backslash appended, so paths come out mixed on hosts using "/". The DBSPR and ADSPR entries in the user's vpconfig.cfg are ignored instead of setting the database and ADS programs.

Right now this routine never clears polku, dpolku or fpolku before it looks through the config. After (vid_vars "GEO"), a later call for an unknown name such as EIOLE probably leaves GEO's paths in place. I will set all three to an empty string at entry, before the active-document check, so every call starts clean. The root directory is built with TrimEnd('\\') plus a literal backslash, which yields "install\\base/geo/" on a "/" host. I will trim both '\\' and Path.DirectorySeparatorChar and append the separator, which keeps Windows behaviour unchanged.

The key parser handles VIATE and VIDDB but skips DBSPR and ADSPR, so I will add branches that store sArray[1] as-is in vid_dbsprog and vid_adsprog, with no rootDirectory prefix, since these are program names. Tests should pin the "/base/geo/" path, the "Unknown application: EIOLE" message, and adsvpl2 reporting "vpdbs.exe" and "vpads.exe" from a user config.